The USB command code in this class and the forms that call it is hard to read and risky to edit. Transfer directions, special module numbers such as 224 and 238, and command codes appear as bare numbers, so a reader cannot tell what a call does without cross-checking a protocol reference. A mistyped code would go unnoticed. I want these values to carry meaningful names throughout, with the bytes sent to the device and the flash-save and event behaviour left exactly as they are today.

Today `SendRequest` passes 0x00 as the direction byte to `SendData`, and `SendDataDouble` passes 0x01. Further down, the user-write path clears `NeedToWriteFlash` when the module is 224 and the mode is 16 or 18, and sets it otherwise. It then skips `RaiseEvent` when the module is 238. The long-data send also hard-codes 0x01 as the direction. None of these numbers explain themselves, and the comments are the only clue. The other forms have the same problem with mode codes such as 196–200, 0xad and 0xB0. So I want to handle this consistently across the project rather than in one file.

I'll give the values names on the communication class: `READ` and `WRITE` for the direction byte, `MAIN_EVENT` for module 224, and `DEBUG_MODULE` for module 238. Inside the class they are used unqualified. From the caller that holds `hgUSB` they are reached through the class name. A separate enum would be an alternative, but it would mean casting at every `SendData` call that currently takes a byte. Plain constants keep the call sites as they are. The constants need to be `const`, not `static readonly`, with the same values as the literals. Otherwise an int-typed value might not convert implicitly to the byte parameter, and overload resolution on `SendData` might change. I still need to check whether any of these names already exist with other values. The size argument (0x08, 8) and the mode numbers 16 and 18 stay as literals for now.

The odd ordering of the flash-flag checks stays as it is, since this is purely a renaming. A test should pin down that each send method emits the same header bytes as before. It should also check that `NeedToWriteFlash` ends false for module 224 with mode 16 or 18 and true otherwise, and that a module-238 write raises no event.